Application roles registered from a base constructor end up with an empty ParentID whenever the derived constructor sets ID afterward. This happens in command and group constructors. The roles lose their link to the owning command or group, which breaks the role hierarchy. Their parent link should follow the owner's ID once it is set.

Today RegisterApplicationRole in BaseModuleCommand builds a role whose ParentID is copied from ID at call time, and the group's equivalent does the same with ParentID = ID. Registration runs from the base constructor, before a derived constructor like DynamicModuleCommand's body assigns ID. Every role registered there therefore keeps Guid.Empty as its parent, and the existing test even asserts that empty value. I could move the ID assignment earlier, but derived constructors can't run before the base constructor, so the ordering can't be fixed from inside them. Instead, the ID setter can re-point any child in ChildRoles whose ParentID equals the old ID to the new value. That setter is in a shared base class.

Children linked to some other parent must stay untouched, and the rewrite happens only when the value actually changes. Here the documentation comments on the constructor, RegisterApplicationRole and DynamicModuleCommand need to say that the link follows ID. In the tests, RowsCommand should get a constructor that sets a fixed CommandId. The test should check that the command's ParentID equals group.ID and that the role's parent is RowsCommand.CommandId.